The internal pressure rules (InternalPressure.2) need two things from a cargo hold that the hold entity does not offer: its identifier under the name the rules use, and the cargo tank that belongs to it. Until it offers them, the rule code cannot read hold data in the form it expects. The hold should expose both, and neither should be written out when the hold is serialised.

The hold entity today carries HoldId, the two bulkheads and LayerCount, but nothing the pressure rules read directly. They want an `_Id` string and the hold's cargo tank, and CargoTank is gaining matching accessors such as KeyCargoHold, so the link runs both ways. I'll add `_Id` as a read-only pass-through to HoldId.Value. I'll also add KeyProtectedCargoTank, which searches CargoTankModel.Instance's CTDHOTColl.CargoTankColl for the first tank whose HoldId matches this hold's. It is computed on each access rather than stored, so it cannot go stale when tanks are edited.

Both properties get JsonIgnore, because they are derived and must not enter the saved data. Null-conditionals guard a missing model instance or collections, and in that case the tank property returns null. Tanks with a null HoldId are skipped explicitly. That matters because a hold whose own HoldId is null would otherwise match them. I need System.Linq for FirstOrDefault. Tests should check the match, the null result when no tank matches, the case of a null HoldId, and that JSON output is unchanged.